The generated RFC proxy classes refer to the SAP connector types with the partial name SAP.Middleware.Connector. Inside the project's nested namespaces (such as com.sap.bi.et.Communication.RSFEC), that name may resolve to a wrong or nonexistent namespace, and the build then breaks or becomes fragile. These references need to resolve unambiguously to the external SAP NCo library.

Today the RSFEC_DATA_WRITE sub declares rfcFunction as SAP.Middleware.Connector.IRfcFunction. VB resolves a partial name like that starting from the enclosing namespace and working outward. The code sits under com.sap.bi.et.Communication. If anything in that chain, or an imported namespace, holds a member named SAP, the lookup can bind there first. The connector type is then not found, or is found in the wrong place. Lookup in VB is case-insensitive, so with a root like com.sap this risk is easy to hit. The fix is to prefix the name with Global, which forces lookup from the root namespace. That works no matter where the file's namespace sits. I prefer this to adding an Imports alias because it is local, explicit, and leaves no new symbol that could collide.

The same pattern repeats in the other generated proxies: SUNI, RS_MIME_BROWSER, RZX2 and probably more. Every RfcDestination and IRfcFunction reference there gets the same prefix, covering fields, properties, setter parameters and locals. Behaviour does not change. Nco3Support calls and the E_SUBRC handling stay as they are. The main check is that the whole project compiles. A test could confirm that a proxy's NCoDestination property type is the NCo RfcDestination.